Text completion, cross-language lookup and cloud IME have no test coverage. Completion of the text before the caret, Chinese-to-English lookup, the order of cloud pinyin candidates, their caching and learned candidate ranking can all break without anyone noticing. I want tests that pin these behaviours down. Completion should offer suggestions for the text up to the caret. A Chinese word should bring back an English match. Cloud IME should return candidates along with the leftover pinyin, and cached responses should be found only by their exact pinyin. A phrase the user picks repeatedly should move up and end up first.

The test class already has a `Run` helper. It pushes a `StdTaskRequest` through with an expected `ElsarioResponseType` and returns the `TaskResponse`, and `ReportsAreAnswered` uses it. So I can add cases without new plumbing. For completion I place the caret at the end of "rain falls on the soil" and set `is_prefix` and `is_ir`. Then I assert on a specific item, `items[1]` being "soil the", which probably depends on what the test backend returns. For the cross-language case I send "好" with `is_cross_lang` and check that the single `CrossLangIrResponse` item's English text contains "good". I use `Contains` rather than equality to keep that check less brittle.

Cloud IME is the part with the most logic worth pinning. The request carries an `ImeSession` with the pinyin. I expect "你好" then "你", and the partial candidate "你" should report "hao" as its remaining pinyin through `ImePinyinSuffix`. That suffix is what lets the user keep typing after choosing a shorter candidate. `StdTaskRequest.Set` now copies `ime_session` too. Until then, any copied IME request lost its pinyin session, and it is worth checking whether anything copies requests on the way to the backend.

For caching I store the response under "nihao" in an `ElsaRioData` with a one-minute lifetime. I assert `Assert.Same` on retrieval and null for "ni", so a prefix never returns another pinyin's candidates. I do not test expiry here, because that would need time control.

Learning needs two checkpoints. After one `ImeAdjustmentData.Add` of "拟好", `AutoSuggestionData.SetItems` should place it behind the top cloud candidate, giving "你好", "拟好", "你". After three picks it should be first and flagged `is_adjusted`. Checking both counts guards against ranking that ignores frequency, and against ranking that promotes a phrase too eagerly after a single pick.